The static setup for `TargetRemoveState`, and for several sibling action units such as `SaveStart`, `TriggerEleAbnormal` and `HeatGunShaderEffect`, passes a named flag to `IL2CPP.RenderTypeName<T>` when building method signatures. The flag's name differs from file to file (`isArray`, `isout`, `byRef`), and these calls keep the project from building cleanly. I want every native method lookup in these classes to render parameter and return type names the same, consistent way. The lookups should still resolve exactly the same native methods as they do now, so the `NativeMethodInfoPtr_*` fields keep pointing at the right methods.

The static block of `TargetRemoveState` first calls `il2cpp_runtime_class_init`. It then looks up its `_summary` field and one method pointer per member. Each lookup passes the method name, a return type string and parameter type strings to `IL2CPP.GetIl2CppMethod`. Most of those type strings come from `IL2CPP.RenderTypeName<T>`. In this file, `get_summary` and `set_summary` already call it with no arguments. The ValueInput accessors (`get_viiState`, `set_viiState`, `get_viiTarget`, `set_viiTarget`) and `DoAction` pass `isArray: false`, so the same file uses two styles for what should be the same kind of call.

The sibling classes show the actual problem. `SaveStart` writes `isArray: false`, `TriggerEleAbnormal` writes `isout: false`, and `HeatGunShaderEffect` writes `byRef: false`. A named argument only compiles if it matches the real parameter name of `RenderTypeName`, so at most one of those spellings can be right. The others probably fail to build outright. The flag's meaning also looks unclear. "Array" and "by-ref/out" would change the rendered name in quite different ways. I still need to open `RenderTypeName` and check its exact parameter name and default.

My fix is to drop the named argument and call `RenderTypeName<T>()`, the form `get_summary` and `set_summary` already use here. I could instead rename every call site to whichever name turns out to be correct, or pass `false` by position. Both would work, but both tie every generated lookup to a detail of the helper's signature, and that detail is evidently easy to get wrong. The bare call expresses what each of these sites wants: the plain type name, not an array and not by-ref. It also matches the unchanged calls right beside them.

This is only behaviour-neutral if the parameter's default really is `false`, so that the plain rendering is what the old calls asked for. I'll confirm that before touching anything. If the default were `true`, dropping the argument would quietly change the signature strings, `GetIl2CppMethod` would probably stop matching, and the pointers would come back empty. That failure would show up only at runtime. Nothing else in the lookups changes. The method names, the `"System.Void"` return strings, `isGeneric: false`, and the empty `new string[0]` lists for `Definition`, `get_summary` and `.ctor` stay as they are. Also, `DoAction` and the accessors here pass the parameter string directly, while `SaveStart` wraps it in `new string[1] { ... }`. Both forms reach the same params array, so I'm leaving that alone.

The same edit has to go into every class that passes this flag, not just this one. That covers at least `SaveStart`, `TriggerEleAbnormal` and `HeatGunShaderEffect`, and probably more action units in the same family. A project-wide search for `RenderTypeName<` with any argument inside the parentheses should find them all, whatever name they use. Fixing only some of them would leave the build broken.

For tests, a clean build is the first check, since the mismatched names are the most visible failure. Beyond that, a test should run the static initialiser for `TargetRemoveState` and its siblings. It should then assert that every `NativeMethodInfoPtr_*` field, especially the ValueInput getters and setters and `DoAction`, is non-zero. That shows the rendered signature strings still match the native methods. A small check that `RenderTypeName<ValueInput>()` gives the plain, non-array, non-by-ref name would also lock in the default this change relies on.